When loading a trial by code fails, the friendly error is never attached to the TrialToLoad field. This happens even when the failure is a known case, such as "no elements" or an unknown trial code. The user should see the explanatory message next to the field instead of only a generic failure.

When the load task faults, t1.Exception is an AggregateException. Its own Message is the generic aggregate text, not the text of the exception that was really thrown. So comparing LoadingException.Message against the known texts probably never matches, and AddError("TrialToLoad", ...) is probably never reached. The third known text has a second problem. It holds the literal placeholder "'{0}'", so even the right message could not match it. I'll compare against LoadingException.GetBaseException().Message, which unwraps to the innermost exception. I'll also format the not-found text with codeToLoad so it matches what the thrower produces.

The match stays case-insensitive. I should still check that the thrower puts the code in quotes the same way. GetBaseException follows the inner exception chain only while each aggregate holds exactly one inner exception. If several exceptions were aggregated, the aggregate itself is compared and nothing matches, which seems acceptable here. InnerMessages still receives the full LoadingException, so that callback has to do its own unwrapping.

A test should fault the load with each of the three known messages and assert that TrialToLoad gets the error. It should also check that an unrelated message adds nothing.